When an exception is thrown inside these handlers, the error reaches ErrorHandler but the caller awaiting the result's TaskCompletionSource is never completed. The awaiting code can hang indefinitely. A failure should instead complete the task with a not-valid (false) result so callers can continue.

Both catch blocks pass the exception to ErrorHandler.HandleError and swallow it. The existing comment even says a failure leaves the TaskCompletionSource as it was. Nothing rethrows, so whoever awaits args.TaskCompletionSource.Task waits forever once an exception escapes the try. Rethrowing isn't an option, because the errors are deliberately funnelled into ErrorHandler. The cleanest fix is to finish the task from the catch block with a false result, so the caller sees a not-valid outcome.

I'll use TrySetResult rather than SetResult, because the try block may already have completed the source before the throw. A second completion would then raise inside the catch. I'll use null-conditional access because args or its TaskCompletionSource may be null, for instance if the failure happened before they were set up. The first catch's comment needs rewording to match. A test should make the handler throw and confirm the awaited task completes with false rather than hanging. It should also confirm that a task completed before the exception keeps its original value.